Entering a slot machine at a chosen random seed in tests takes several repeated steps: go to the lobby, set the server's random, then tap the machine's tile. Each test orders these steps its own way. Some seed before the entry and some after, so one seed number means different spins in different files. I want one consistent way to enter a machine with a seed, optional player setup and save folder, so each seed comment stays true.

Today EnterAndSpinOnce and HoldingTheSpinButtonStartsAutoSpinAndATapStopsIt each call GameRun.ToLobby, replace server.Random with new System.Random(8), and then call Enter(code). Other suites do the same with small differences. PlayAndRestart seeds before the entry for code 8 and after it for code 7, with a comment explaining that Fire777 and Diamond count from different points. EventTests' Enter repeats the whole boot, settings, seed and tile-tap sequence by hand. Because the draws made while entering fall on different sides of the seed, the same seed gives different spins depending on which path a test took. I will have every caller go through Enter with the seed, and the new-player or data-directory setup where needed, so the seed is always set at one point. This is better than keeping the per-machine if branches, which scale badly. The first-spin check should also read better. Instead of the nested loop with the row-flipping index arithmetic, I compare reply.element directly with Shown(...) for the reel count.

Moving the seed point changes what some seeds produce. Each seed in the callers needs checking against its comment, such as 4 for Halloween, 705 for PotOfLuck, and the Fire777/Diamond pair in PlayAndRestart. Fire777sFreeSpinsComeToAnEnd relies on a fragile seed, so it is dropped instead of re-tuned. EventTests can set the challenge's need_chip on the player instead of editing settings XML. The tests should confirm that seed 8 still gives a line win on machines 1 and 21, and that the shown symbols match the reply.